When a newer ClipFrog build starts without a display, for example from a plain terminal or an SSH session, it still tries to replace the older instance that is running. It cannot take over in that state. The running instance should stay and receive the action, so the action is not lost.

Program asks LinuxInstanceChannel.QueryBuild whether a resident answers. If InstanceHandshake.ShouldReplace says this newer build has something to do, the program prints a "replacing the running instance" message and goes on to displace the resident. The code further down says that without a display this copy could not take over. So if DISPLAY is unset, the resident is asked to quit and nothing able to carry out the action replaces it.

The smallest fix is to add one more guard to that condition: replacement happens only when DISPLAY is non-blank. Otherwise control falls through to the existing path that hands the action to the resident. I am not putting this inside ShouldReplace, because that function compares builds and actions and does not read the environment. I check with IsNullOrWhiteSpace so that an empty or blank DISPLAY counts as absent. Wayland-only sessions probably need a look too. A test should run a newer build with DISPLAY removed while an older build is resident, and check that the resident still runs and gets the action.